In the manufacturing order operation bind grid, entering a quantity or ratio that fails validation shows the right error message, but the rejected value still ends up in the stored routing operation input/output. The paired field is even recalculated from the bad number, and the grid and the data object drift apart. Editing a row that has no matching routing input/output can also fail on a null reference. A rejected edit should leave both the grid and the stored values exactly as they were. Rows without a backing record should be handled without crashing.

Right now, the handler takes the edited value and writes it straight into routingOperationInputOutput. It writes either U_Quantity or U_Ratio, depending on itemEvent.ColUID, and this happens before any validation. Then, when FullQuantity is non-zero, it checks the value. For a ratio, it rejects anything above the tolerance-widened upper bound or below -minQuantityValue. For a quantity, it rejects anything above the full quantity or below -minQuantityValue. Each rejection shows a status bar error and calls base.SetBubbleEvent(false). The comment there says it plainly: the recalculation below still runs in the same pass. So after a rejection, the ratio or quantity is still derived from the rejected value, written into the object, and pushed into the dataTable.

That is the cause. Cancelling the bubble event only stops the grid from taking the cell edit. It does not undo what this handler has already written to the object or the data table. The result is an object holding a value the user was told was invalid, plus a paired column recomputed from it.

I could move the first assignment so it happens after validation, which is cleaner in theory. But the edited field is written early on purpose: the comment says only the edited field is stored up front and the partner is computed once FullQuantity is known. Code between that write and the validation may read the object, and I would need to check that before reordering anything. It is less disruptive to record the previous U_Quantity and U_Ratio right before the early write. I also track a local rejected flag in each failing branch. If the flag is set, I restore both previous values onto the object and return before any recalculation. Restoring both fields, not just the edited one, covers a case where something in between touched the other field.

Null handling comes next. The early write is already guarded by a null check on routingOperationInputOutput, but the recalculation branches dereference it unconditionally. I guard those writes. For the ratio path, I also write (double)ratio directly into the dataTable instead of reading it back from the object, so the grid still updates when there is no backing record. The quantity path already writes qqq directly. Further down, the MessageBox that offers to open all bound operations only makes sense when a record exists. I short-circuit it on routingOperationInputOutput != null, so the dialog is not even shown otherwise. The restore on rejection is guarded the same way.

Some edge cases to keep in mind. When the record is null, the previous values default to 0 but are never applied, since the restore is guarded. When FullQuantity is zero, none of this validation runs and the behaviour is unchanged. The early return on rejection also skips everything after the FullQuantity block, including the report prompt. That is probably what we want after an error, but it is worth confirming nothing else in that tail needs to run.

A test should cover several things. A ratio over the allowed bound must leave U_Ratio and U_Quantity on the object at their prior values and must not touch the dataTable's paired column. The same should hold for a negative quantity and for a quantity over FullQuantity. A valid quantity on a row with no backing record should still set U_Ratio in the dataTable to value divided by FullQuantity, without throwing. Also, the bind-report prompt must not appear when the record is null.